The boss only arms the emitters whose child name matches a bone in its Spine skeleton. When the animation has no skeleton, or a bone with that name is missing, those emitters never fire. Every emitter mounted on the boss should be armed and should shoot from its place on the boss.

Right now Boss initialisation takes the skeleton from mAnimator.SpineAnim and, for each child Emitter, calls skeleton.FindBone(t.name). It only calls InitialAddEmiter and adds the pair to mBoneEmitters when a bone comes back. If the skeleton is null, or the names don't line up, the emitter is skipped without any warning. A boss built without real Spine data, like the code-built boss in the combat prefabs, ends up with no guns. I'll stop gating on the lookup. Every child that has an Emitter gets registered. Each one is paired with a new Spine.Bone whose worldX and worldY come from the child's localPosition, so the rest of the code still gets a bone to read.

The cost is that the position is fixed at initialisation, so it won't track an animated bone. I still need to check how mBoneEmitters is consumed, probably through worldX/worldY, to be sure a plain bone is enough. Children named after no bone are now armed too. A test should build a boss with emitter children and no skeleton and check that each emitter is added, with a bone matching its local x and y.